The heart refill countdown on the world map shows the wrong minutes. With 4 minutes 10 seconds left it reads "03:10", and with nothing left it likely shows a negative minute instead of "00:00". The timer should show the true whole minutes and seconds remaining.

Today the minute part comes from heartTime.TotalMinutes minus one, formatted with "00". That format rounds the fractional double to the nearest integer, and the minus one only cancels that rounding when the fraction is at least .5, as in the comment's 4:30 example. Any other fraction comes out one minute short: 4.17 − 1 rounds to "03", so 4:10 shows "03:10". At zero time left, TotalMinutes − 1 is −1, which shows as "-01" rather than "00". The frozen branch, which formats freezeHeartTime, uses the same expression and has the same fault.

I'll cast TotalMinutes to int before formatting. That truncates to whole minutes, which fits Seconds, since Seconds is already the leftover part. I'll apply it in both branches and rewrite the comment so it no longer describes the rounding trick. For a slightly negative span, the cast truncates toward zero. The seconds part could still print a minus sign there, but the TotalSeconds <= 0 check right after this handles expiry. A test should pin "04:10" (or "04:09" as a second ticks over) for about 250.9 seconds left, and "00:00" once the hearts are refilled.